The travel allowances screen for a claim no longer fits the move-scoped claim service. It loads commercial and PMV allowances, provinces and the mileage rate without saying which move they belong to. The default mileage rate ends up as zero. The default province of vehicle registration comes from a move profile shape that has changed. The carrier type with no mileage has been renamed, and the trailer tooltip opens an old screen. The screen should load and recalculate allowances for the current move and the claim's category, mode of travel and start date. It should show the correct rate and province and open the shared tooltip.

Today the view model's initialization calls `GetCommercialTravelAllowances` and `GetPMVTravelAllowances` with no arguments, so the server gets neither the move nor the claim's context. Provinces come from a generic `GetProvinces`. The mileage rate comes from `GetModeOfTravelSettings`. That lookup is broken in its own right: it finds the dictionary item whose `Id` is "MileageRate" and then parses that same `Id` as a decimal. The parse always fails, so `mileage` is always 0. The int `mileageRate` is read the same way and has the same flaw. A new claim therefore starts with a zero `MileageRate`. The default `ProvinceOfVehicleRegistrationId` is read from `_moveProfile.OriginAddress.ProvinceId`. The move profile DTO now exposes the origin province under `MoveDetails.OriginProvince`.

The service now works per move. Commercial and PMV figures come from `CalculateCommercialTravel` and `CalculatePMVTravel`. Each takes the move id and a request that carries `ExpenseCategoryId`, `ModeOfTravelId` and `StartDate`, and that request can also carry the current allowances. I build one request of each kind from `_parameter` when the screen initializes and keep both in fields. The recalculation path further down can then reuse them, updating only `CommercialTravelAllowances` or `PMVTravelAllowances` before calling the same endpoints. A second pair of "get" and "calculate" methods would split the same server logic, so I use these two for both cases. Provinces come from `GetVehicleRegistrationProvinces(_currentMove.MoveId)`.

For the rate, I take `MileageRate` from the fresh commercial record the service returns. I do not repair the dictionary parsing. The calculation endpoint already knows the standard rate for this move and category, and that removes a second round trip that was giving wrong results anyway. If the service returns null, the null-conditional falls back to 0, which is no worse than today. `mileageRate` becomes a decimal equal to `mileage`. Whatever uses it later still needs a look, to confirm that the change from int to decimal compiles and behaves the same there.

The carrier-type enum's no-mileage value is now `Other`, not `Commuter`. Three places compare against it. The `SetAction` handler sets `IsEligibleForMileage` and clears `MileageTotal` and `DistanceToCommercialCarrier`. `CreateCommercialItems` shows only the carrier row and the warning for that value. The comments describing both also mention it. All of these need the new name. Two edge cases need checking. The selection is turned into the enum with `Enum.Parse` on `Selected.Title`, so the titles must match the enum names exactly. The initial eligibility check still compares `Selected.Id != 1`, so I should confirm that `Other` is still 1.

Some smaller changes go with this. The trailer tooltip command should navigate to `TooltipViewModel` with a `TooltipParameter` built from the text, replacing `ClaimToolTipViewModel` and a `PageParameter` whose `ObjId` carried the string. The `_moveProfile` field needs the fully qualified `Services.DTO.MoveProfile.MoveProfile`, probably because the bare name now resolves to something else in this namespace. The claim screen next to this one needs the same qualification.

Tests should check several things. Initialization should pass the move id and the parameter's category, mode and start date to both calculate calls. A new claim's `MileageRate` should equal the rate on the returned commercial record, and should be 0 when that record is null. The default province should come from `MoveDetails.OriginProvince`. Recalculation should send the edited allowances inside the stored requests. Selecting `Other` should clear the distance and total and reduce the commercial items to the carrier row plus any warning.